Loading a packet from XML markup gets slow when packets are nested several levels deep: every indexed child packet is turned back into text and parsed again from scratch. Parsing should happen once per document, with nested packets filled in exactly as they are today.

Today the string overload of MarkupIn loads the XML into an XmlDocument and walks the children of the document element. Whenever a child carries an "Index" attribute, it creates a new Packet and calls q.MarkupIn(e.OuterXml, e.Name). That serializes the subtree and has the child build a whole new XmlDocument from it. At each level of nesting the same markup gets serialized and parsed again, so the cost grows with depth times size. The already-parsed XmlElement is right there, so I'll move the loop into a private MarkupIn(XmlElement) overload. The public string entry point keeps loading the document and hands it d.DocumentElement, and the recursion passes e directly. I also need to look at how the second argument, e.Name, is used by the string overload, to be sure that nested packets do not depend on it.

Behaviour should stay the same. OuterXml reparsed gives the same element structure, and the code after the recursive call still stores the child at this[e.Name, MyConvert.ToInt32(e.GetAttribute("Index"))]. Any later handling of non-indexed children (past the part I'm touching) runs per element as before. A test should load markup with packets nested at least three deep, including more than one Index under the same name. It should check that the resulting tree, and a round trip back to markup, match what the old code produced.